When a funcionário spreadsheet has a CEP that is not registered, the import does not report where the problem is. It should report an error that names the spreadsheet row and the CEP column (T), so the user can find and correct the bad cell.

In the funcionário import in the application service, the code looks up the CEP with cepRepo.Buscar on cep_cep.CodigoCep and then uses cepVo.cep_id straight away to find the LogradouroCidade. If the CEP is not in the table, cepVo is null. The next line then probably fails with a null reference, and that error says nothing about which row or cell caused it. I'll add a null check right after the lookup. It fills erro.linha with the current row, sets erro.campo to "T", writes a message that includes the CEP, sets possuiErro and throws. That matches how the other field checks in this loop appear to report errors, so the existing catch should probably return the same erro object. That still needs a look.

The test builds a row of 37 empty cells (A to AK) with a CPF in A, a name in B and "99999999" in T. It then calls Importar for "Funcionario". It pins down that possuiErro is true and that linha and campo are 4 and "T". The 4 assumes that the Planilha helper puts the single data row at spreadsheet row 4, and I need to confirm that against the helper.